The two SetCodeAndName helpers take different row interfaces. The int overload takes a bare BxIDataRow, and the string overload takes the nested BxPPSDataObjectSet.BxIDataRow. Every object row and schema interface should implement one shared BxLibCore.BxIDataRow, so both helpers accept the same rows and the build does not depend on which BxIDataRow a name happens to resolve to.

Today the int overload of SetCodeAndName takes whatever BxIDataRow resolves to at that spot. The string overload names BxPPSDataObjectSet.BxIDataRow explicitly. The row classes also mix the two. MaCCPriceSchemaObjectRow and the line rows implement the bare name and explicitly implement BxPPSDataObjectSet.BxIDataRow.Code and Name. ProductTreeOperationSuppliersObjectRow, which imports BxLibCore, uses the bare name. When a simple name can mean either the nested interface or the one in BxLibCore, different files can bind to different types, and a row can end up not matching the helper it is passed to.

I will fully qualify every use as BxLibCore.BxIDataRow. That covers both helper signatures, the class base lists, the explicit Code and Name implementations, and the IMaCCSchemaRow and IMaCCSchemaLineRow bases. I prefer this to relying on using directives, because qualification removes the ambiguity. The `using static BxPPSDataSet` directive probably also needs the CalriBex prefix. The nested BxIDataRow declaration may then be unused, which still needs a look. The helper bodies stay as they are: the Math.Abs sign handling and the "-" prefix check. A test should pass each row type to both overloads and check that Code and Name are set through the shared interface.